The Loader getter on the page view model casts its argument to ItemViewViewModel2 even though the delegate is already typed as that class. The cast is redundant noise in code that runs on every binding update. Simplify the getter to read Loader directly, with no change in behavior.

LoaderGetter is a static Func that takes a global::AlnoTro.MAUI7.Views.ItemViewViewModel2 and returns a ValueTuple of LoaderViewModel and bool. Right now the lambda first runs `a as ItemViewViewModel2` into a local called viewModel, then checks that local for null. Because the parameter already has exactly that type, the `as` can only return `a` or null. So the local and the cast do nothing, and they make a reader wonder whether some other type could come in.

I'll drop the local and test `a` directly. When `a` is not null, return a tuple of `(a.Loader, true)`. When it is null, return `default`, which is `(null, false)`. The null case must still give `default` rather than throw, because a binding may run before the page's view model is set. A test should check both cases: a non-null view model gives its Loader with true, and null gives null with false. No other code needs to change.